The enumerations describing tours, steps, sites and pick-up slips have been realigned to a new shared vocabulary, and this step-entry view model still uses the old member names. It no longer builds against the updated definitions, and its tour, step and slip states would not match what the rest of the driver app now writes and queries. A tour the driver starts on the spot must be recognised as a realised, in-progress collection. Farm loading steps must still get their slip handling. Every state this screen stamps must line up with the new scheme.

When no tour exists yet, this view model creates one for the current driver and truck. It stamps it as TypeTournee.Entree and EtatTournee.Non_debutee, then saves it. When it adds a step, it marks the step EtatEtape.En_cours and forces the tour back to Non_debutee if it is in any other state. While a place is being chosen for a loading step on a TypeSite.Site, it deletes any slip already tied to the step and looks up an existing slip for the site. If nothing comes back, it builds an off-network slip marked EtatBonEnlevement.Absent and TypeBonEnlevement.Chargement. A final block would retype a slip as Dechargement for an unloading step, though its own comment notes that bonEnlevement is always null there.

None of those names exist in the realigned enums. The neighbouring view models are moving to the same vocabulary. The main menu now queries collection routes as TypeTournee.Realisee in EnCours or EnAttenteValidation and treats planned ones as Previsionnelle. The loading screen tests TypeSite.Elevage for farms. The send screen now sets Realisee together with Envoyee, or only the state EnAttenteEnvoi. So this file has to map each old member to its counterpart in the new scheme. Renaming them one by one in isolation is not enough.

The mapping I settle on follows what the other screens expect. An ad hoc tour the driver opens is a realised tour, so its type is Realisee, and it is in progress, so its state is EnCours. That matches the states the menu searches for, so the menu can probably find it again. The step state maps straight to EtatEtape.EnCours. The "reset when a step is added" rule now resets to EnCours, and the comment above it, which still talks about "not started", needs rewording. The farm site becomes TypeSite.Elevage in all four places where the loading condition or the site-field copy appears. I want them all to agree. Otherwise the delete, the lookup and the fallback would disagree about which steps carry a slip.

The slip types are the unclear part. The new TypeBonEnlevement has no plain loading or unloading member. The loading screen uses Abattoir where it used Negoce. For an off-network slip whose purpose is not yet known, Inconnu is the most honest value. Transfert is the closest match for the unloading retype. That block only changes memory and never saves, so the choice is unlikely to change behaviour today. Still, it has to compile and should read sensibly.

Other places that persist or filter on these enums probably need checking too: the services' Find methods, any storage mapping of enum values to integers or strings, and already-stored tours that hold old values. If stored values are ordinal, a renumbering could silently reinterpret existing rows. That needs a look before release.

A test should create a step with no existing tour and check three things. The saved tour should be Realisee and EnCours, and the menu's collection query should return it. A step added to a tour in another state should bring the tour back to EnCours. Choosing a farm place for a loading step should delete a previous slip and, when the lookup finds nothing, create an Absent slip typed Inconnu with the loading site fields copied from the step.